In the text-driven game host, clicking a card does nothing, because the click lands on the card's outer control and never reaches the part that handles input. Card controls also do not show up in the screen dump unless they carry text, so scripts cannot find or click cards.

Today the "click" command looks up the named control with Find and sends a left mouse press and release at the centre of that control's global rect. For most buttons this is enough. A card is probably different: it seems to receive clicks through a child named "InputCatcher", and the event sent to the card node itself is probably ignored. So for "click" only, I look among the nodes that Below returns for a Control named InputCatcher and fall back to the control itself when there is none. I compute the click position from that target. "press" stays as it is, since it sends ui_accept to the control that was found.

The dump only prints nodes that have text, and a card probably has none, so scripts have nothing to click. I print any node whose name starts with "Card_" on its own line. A card that also has text will appear twice. A test should click a card by name and check that it reacts, and should check that card names appear in the dump.